The client settings forget the user's choices for webcam, microphone, audio output device and printer redirection. The services hold these only in memory, and their device lists are empty. The choices should be saved with the other preferences and restored on the next start, so users don't have to pick again.

Today the Preference class keeps things like certificate verification through its Get/Set pattern with defaults. It has nothing for RTAV devices, audio output or printer redirection. RtavService, AudioOutService and PrinterService hold PreferredWebcam, DeviceSelectOption, PrinterRedirOption and similar as plain auto-properties, so the values are lost when the app restarts. I'll add nullable string entries for the webcam, the microphone and the audio output device, plus enum entries for the audio output option (DefaultDevice by default) and the printer redirection option (AllPrinters by default). Each goes into IPreference and into Preference using the same Get/Set form. The services then read and write these entries instead of their own fields.

I store devices as strings, not objects, because the device lists are rebuilt from the SDK on each start. The microphone entry also has to hold the All and Default choices, so RtavService needs a key for those. A stored name that no longer matches any device should resolve to null for the webcam and microphone, and to an empty list for a custom audio output device. A test should set the values, reload the preference file and check that they come back, including a missing or renamed device.